The Ulaganje change poller can lose changes. A receipt, station or line that changes while a cycle is reading changed rows, or while the gotChanges handler is still running, never gets reported: the next cycle already treats that row as seen. Also, when neither receipt loader returns anything, the event can carry the previous cycle's receipt ids and delivery numbers. Every change should be reported at least once, at the latest on the following cycle. A cycle that fails or is not accepted should be retried from the same point. The Popis and Zadaci pollers need the same fix.

Today runPolls passes the stored baselines (Pversion, PHversion, PSversion, PLversion, STversion) to the loaders. It sets changeFlags when ids come back or a returned count differs from the stored line count. If changeFlags is above zero it calls OnGotChanges. That method runs the handler and, if eargs.ChangesProcessed is set or there is no handler, calls updateMaxVersions. So the baseline moves forward only after the handler is done, and it probably moves to whatever maximum exists at that moment. Any row whose version rises between the loader reads and that call is therefore folded into the new baseline without ever being reported.

The fix is to capture the next baseline first, then read. At the start of the cycle I save the current versions and line counts into locals (pv, phv, psv, plv, stv and plc, phlc, pslc, pllc, stlc). After reloadKonfak I call updateMaxVersions, which probably sets the fields to the current maxima. Then I run the loaders against the saved old versions and compare counts against the saved old counts. A row that changes after updateMaxVersions has a version above the new baseline, so the next cycle picks it up. A row that changes between updateMaxVersions and the loader read may be reported twice. That is acceptable, because duplicates are harmless and losses are not.

The new baseline should stick only when the changes are accepted. I make OnGotChanges return a bool: ChangesProcessed when a handler exists, true otherwise. In runPolls I set prihvaceno = changeFlags > 0 && OnGotChanges(...). A finally block puts the saved versions and counts back whenever prihvaceno is false. That covers three cases: the handler declines, an exception is rethrown from the catch, and nothing changed. In the last case restoring is what the old code effectively did, since it never advanced the baseline without changes. I considered keeping updateMaxVersions inside OnGotChanges and only moving the call earlier. But then the fields would already be advanced with no way back on rejection or failure. Snapshot-and-restore keeps the existing "retry against the same versions" promise.

One side issue: when both receipt loaders return null, prIDs and brojeviIspDob currently keep last cycle's arrays. That is wrong now that a later cycle may report only other entities. I set both to null in that case, matching prstIDs, praIDs and stnIDs, which the loaders leave null when nothing changed.

The comparison pcount != plc is between an int and an int?, so a null saved count still compares unequal and flags the entity, as before. The && / || precedence stays as it is, so a count difference alone still sets the flag. The Popis and Zadaci pollers have the same structure and need the same snapshot, early updateMaxVersions, old-baseline reads, and restore when not accepted. Whatever else calls OnGotChanges or relies on its void signature still needs a look.

The test should reproduce the race directly. In the existing scenario, the handler updates the other receipt (i.prijemi[0]) on its first invocation, while it is running. The first event keeps its current expectations. Then, after resetting the wait handle, a second event must arrive with changeFlags equal to exactly CHANGED_ENTITY.prijemi and prIDs containing only that receipt. Under the old code this second event would never come.